Deleting a terminal also fires off a background cleanup that rebuilds every user's device list and removes the terminal's organization. Right now that cleanup starts before the server removal and runs alongside it. So user relations and the organization can be torn down even when the terminal removal fails. The cleanup also has to find the organization in a terminal list it fetched itself, with no fixed ordering against the removal. Cleanup should run only once the terminal is actually removed, and it should target the organization the terminal belonged to.

Today the delete method calls Task.Run on DeleteUserRelationToDeletedTerminal(id) first and then returns the result of RemoveTerminal. The background task is not awaited, so it runs in parallel with the removal. If RemoveTerminal returns false, users still lose the device and RemoveOrganizations is still called. Inside the helper, the organization id comes from a FindAllTerminals call made within the task itself. The comment there assumes that list was fetched before the removal, but nothing guarantees that ordering. If the list is read afterwards, the lookup finds nothing and null is passed to RemoveOrganizations.

My plan is to read the organization id up front, before removing the terminal. I look up the terminal in FindAllTerminals by id and take Organization?.Id. Then I call RemoveTerminal, keep its result, and start the background cleanup only if it returned true, passing both id and orgId. The helper's signature changes to take orgId, and it uses that value in place of its own lookup. It still fetches terminals for rebuilding the device lists, and that is fine now because the removal has already happened. I considered awaiting the cleanup, but that would change the method's synchronous contract and make its failures reach the catch block. For now I keep it fire-and-forget. The return value still reflects only the server removal.

Some edge cases remain. If the terminal is not in the list, orgId is null and the array passed on still holds null, the same as before. The 150-user page limit in the helper is unchanged. A test should check three things: cleanup is not started when RemoveTerminal returns false, cleanup receives the organization id read before removal, and the method's return value equals RemoveTerminal's result.